The arrow tooltip code is cluttered with redundant casts around its rounding calls. Every percentage line (animal damage, bleed armour share, knockout chance, stun slowdown, armour pierce) wraps an already-float expression in an explicit double cast before rounding, which makes the lines long and hard to scan. This is part of a wider readability pass over the weapon and arrow code. The arrow description should read cleanly while every tooltip line shows exactly the same numbers and signs as it does now.

The description builder for `ItemLHArrow` appends one localized line per non-default property. Several of those lines turn a float multiplier into a whole-number percentage: `AnimalMul` as a percent change with an explicit plus sign when above 1, `BleedArmorMul` as the share armour removes, `KnockoutChance`, `-StunWalk`, and `ArmorPierce`. Each one is currently written as `(int)Math.Round((double)(expr * 100f))`. The arithmetic inside is float, and the result is cast to double and then rounded.

The extra double cast does nothing. `Math.Round` has no float overload, so a float argument already converts implicitly to double and binds to `Math.Round(double)`. The explicit cast only adds a layer of parentheses. I'll drop it in all five places and leave the float arithmetic and the outer `(int)` cast exactly as they are. That keeps the same overload, the same input value and the same default midpoint rounding, so each line produces the same integer. I could go further and switch to `MathF.Round` or reshape the formatting, but that would change the rounding path. This pass is meant to change nothing visible, so I'm keeping the double overload.

The edge cases worth checking are the ones where float error sits close to an integer. For `AnimalMul` 0.8, the value `(0.8f - 1f) * 100f` is not exactly -20 in float. It still rounds to -20 and shows as -20, with the minus coming from the number itself as the comment says. A `BleedArmorMul` of 0.6 shows as 40. Because only the redundant cast goes, the value reaching `Math.Round` is bit-for-bit the same as before, so none of these can move. The conditions that decide whether a line appears stay the same: `AnimalMul != 1f`, `BleedDamage > 0`, `KnockoutChance > 0f` together with `LHWeaponKnockout.Available`, `StunSeconds > 0f` and `ArmorPierce > 0f`.

This file is one piece of a broader tidy-up. In the weapon effects behaviour, the same pass uses pattern matching instead of as-casts followed by null checks, renames the `ex2` exception variable, and writes `!IsAttack(...)` instead of comparing to false. It replaces the literal "lhpinned" stat key with a named member, and the armour patches use a named full-pierce tier instead of a bare 3. The arrow hit code renames `attackingPlayer` to `targetPlayer`, since that variable holds the hit entity's player, and indexes the body-armour slot through the dress-type enum. None of that touches this file's logic, but the new named members still need a look to confirm they equal the old literals.

A test should pin the rendered tooltip text for a set of arrow properties. It should check that `AnimalMul` 1.25 gives +25 and 0.8 gives -20, `BleedArmorMul` 0.6 gives 40, `StunWalk` -0.5 gives 50, and sample values for `KnockoutChance` and `ArmorPierce`. It should also check that lines stay hidden at their default values, and that the knockout line is hidden when knockout support is unavailable.